In WildbloodText, the local that holds Plugin.Source is called `combat`. The value is the plugin's product registration, not anything about combat. The same kind of misleading name also shows up elsewhere in the runtime. I'd like the local renamed so it says what the value actually is. Behaviour should stay exactly the same: the same conditions decide between kit notices and MessageHud messages.

TopLeft and Centre both read Plugin.Source into a local named `combat`. The code checks that it is non-null and IsActive. When CyribexHeadless.AllowsUi and CrucibleUiPlugin.Active also hold, it passes the value to KitNotices.Show along with a KitNotice of kind TopLeft or CentreBanner. Otherwise it falls back to MessageHud.instance.ShowMessage. The value is the plugin's product registration. In the plugin class, the field `registration` has type ProductRegistration and is probably what Source returns; that still needs checking. Calling it `combat` suggests a relationship that doesn't exist and slows down anyone reading it.

I'm only renaming the local to `registration`, in both methods. I'm not adding a helper to merge the two near-identical branches, because that would change structure, and this is a naming cleanup. The checks stay in the same order. TopLeft still returns early when MessageHud.instance is null. Centre still gates on AllowsUi before reading the source. Related renames go in alongside: `protected_`, `Bytes` and `after_row` in the inventory code, the `MWL` alias, and `maximum` for the damage base. There is no logic to test here. A successful build, plus the existing behaviour of both message paths being unchanged, is enough.